When a forecast is requested with the end time equal to the start time, the call to the forecasting server flags the window as wrapping past midnight. An equal start and end should not be treated as an overnight window, so the results come back wrong.

Right now the call to m_ForecastingServer.GetForecastingData passes endTime <= startTime as the "wraps past midnight" flag. So an identical start and end gets flagged as a wrap, and the server probably reads that as a window running from startTime through midnight and back, close to a full day. A window only truly wraps when the end comes strictly before the start, so the test should be endTime < startTime. That is the smallest fix that matches the meaning of the flag. Rejecting equal times earlier, or special-casing them somewhere else, would change behaviour beyond what is needed. The comment above the call describes the condition, so it needs the same change. The other arguments stay as they are, including dates.Keys.ToArray() in ascending order.

How the server treats a non-wrapping window with equal start and end still needs checking. If that case turns out empty or odd, callers may need to guard against it. A test should cover three cases. Equal start and end passes false. End before start passes true. End after start passes false.